The wizard's test harness is too limited for the flow tests we now want: rejected or malformed crash values, policy switches, self-update, and runs of the engine as a separate process that never finish by themselves. A test cannot override one of the standard crash parameters; it can only add a duplicate. Each wizard run gets a fresh UI thread, which Mono's WinForms handles poorly. A test cannot return LPU to a fresh-start state partway through. The process helper can only wait or time out. The harness needs to support all of these so the new tests are reliable.

Today the base class's setup clears the test registry keys. It then walks the static fields of ConfigManager, WorkObject and MainForm, resetting each to its default. It deletes the extract folder and the sample patch log, writes ServerPath, and sets Environment.ExitCode back to 0. The static reset is buried in that sequence, so a test that wants to simulate LPU starting again in the same process cannot reach it. I'll move the field-reset loop and the exit-code reset into a protected static method. Setup calls it after clearing the registry keys, then does the folder, log and registry work, so only the exit-code reset now runs earlier than before. Tests such as a self-update or a second run can call it on its own.

Start currently spins up a new STA thread for every run, starts it and joins it. Under Mono, WinForms appears to want all of its work on one thread, and creating a fresh UI thread per test is probably the source of the flakiness. I'll keep a single background STA thread for the whole test process. It drains a BlockingCollection of actions. A caller enqueues its work and waits on a ManualResetEventSlim that is set in a finally block, so the caller is released even if the action throws. Creating the thread is done under a lock, so parallel test classes don't start two of them. Marking it IsBackground keeps it from holding the test runner open. The body of Start doesn't change: it still collects errors into a local and rethrows them on the calling thread.

Args simply concatenates CrashArgs with whatever the test passes. A test that passes "/offset=51d61" or an empty "/appname=" therefore produces a command line with both the good value and the bad one, and which value wins depends on the parser. Instead, any crash argument whose name (the part before '=') matches one given by the test gets dropped, and the test's version is appended. Note that the match is exact on the text before '=': it only works for the "/name=value" form that CrashArgs probably uses. Arguments that don't collide are still appended as before.

The Mono helper takes a timeout in seconds and throws if the process runs too long. Some new cases start LpuEngine.exe as a real process, and for those "done" means an observable condition, not process exit. I'll replace the seconds parameter with an optional predicate. The helper polls WaitForExit every 100 ms. If the predicate is true it kills the process and returns null, so the return type becomes a nullable int. After more than 600 polls, roughly a minute, it kills the process and throws TimeoutException as before. Existing callers that pass a seconds value will need updating. The empty-value test only passes arguments and compares against 3, which still works with the nullable result.

The self-updator snippet's install command passes /ret=0 to SamplePatch.exe on top of the ret="0" attribute. The self-update flow should show the command as the engine would really issue it, with only /selfupdate. I'll drop the extra argument and leave the expected-return attribute alone. The self-update tests should then check that the sample patch log records /selfupdate.

For tests, the new flow cases exercise each piece of this. An empty /appname must exit 3 through the out-of-process path. A malformed offset must exit 3 with the event-log message. A policy-disabled run must exit 4 with no screens shown. The existing download-and-install run must still exit 10. All of them but the empty-value run share the UI thread, so running them in sequence is itself the check that repeated wizard runs on one thread work.